The offline web business object that builds the review page HTML and script no longer compiles against the updated shared business-service interface. That interface now uses new member names for configuration object types and for comment reason codes, and the old names are gone. Every call here still uses the old names. The page needs to build again and behave exactly as before: the sub-review-owner read-only rule, the proposed-change and mandatory-categorisation settings, and the hiding of default reconcile reasons must all keep working, because offline reviewers rely on them.

This class talks to the business services through _bsMgr, which it casts to ConfigMethods, ParticipantMethods, ReviewMethods or ServerInfoMethods depending on the call. In three places it asks for a review-level configuration by passing ObjectType.Review: once for "SubReviewOwnerReadOnlyInMasterReview" when deciding whether the master review is fully locked, once for "AllowProposedChange" before the subject list is written out, and once for "MandatoryCategorization" per review object in the generated script. In two comment-rendering branches it shows a comment's ReconcileText only when that text differs from all three default reasons. It gets those defaults from ReviewDefaultReason, passing ReasonCode.Accepted, ReasonCode.Closed and ReasonCode.Merged as strings.

The shared interface now names the review object type REVIEW and the subject type SUBJECT. Sibling callers in the MVC review code, the business-service ReviewManager and another offline page already use ObjectType.REVIEW for the same configuration keys. ReviewManager also uses static imports and StatusCodes constants in place of the old ReviewStatus members. This file still uses the old names, so it fails to build. The fix is mechanical: use ObjectType.REVIEW in the three configuration calls that take it, and use the reason-code members A, C and M in place of Accepted, Closed and Merged.

I am renaming at each call site. Adding local aliases or a compatibility enum would keep the old spellings but would make this file the only place that disagrees with the rest of the codebase. The other files are moving to the new names directly, so I follow them. The configuration key strings, the argument order and the surrounding logic stay exactly as they are. That logic covers the three-way read-only condition, the review-level limit on proposed changes, and writing the mandatory-category flag only when it is enabled.

One point needs care. The reason codes are passed through ToString() before reaching ReviewDefaultReason, so the string value changes from a word like "Accepted" to a single letter like "A". That is correct only if ReviewDefaultReason looks defaults up by the letter code, which the new enum names suggest but which I still need to confirm in ServerInfoMethods. If it does not, every comment's reconcile text would be compared against the wrong default. Reconcile text that equals a real default would then start appearing in the offline view. I also need to check that the new members still mean accepted, closed and merged, and not just a reordering.

The comparisons stay plain reference-or-ordinal string inequality against each default. A null default from the lookup would make the inequality true, which is the same as today. The surrounding null-and-length check on ReconcileText is untouched. Other files in this project may still use the old member names and will need the same sweep. The build is the quickest way to find them.

For tests, I would pin down three things. First, a reconcile text equal to the configured default accepted, closed or merged reason is not emitted as a "<br />" line, and custom text is emitted HTML-encoded. Second, a user who owns a sub-review but not the master review, with "SubReviewOwnerReadOnlyInMasterReview" enabled, gets the fully locked review, while the master owner does not. Third, the mandatory-category flag appears in the generated script only when the configuration is enabled.